The serialization overrides in the presentationml parser classes name their WriteContext parameter "options", but the value is a write context, not a set of options. In some classes the boolean parameter on WriteElement is called "withMcIgnorable" in one place and "includeNamespaces" in another. This confuses readers and anyone passing arguments by name. The parameter names should be consistent and describe what each value is across the overrides. Serialization behaviour and output must not change.

In this file, both WriteElement overloads and WriteChildren take a WriteContext named "options". The WriteElement overloads hand it straight to WriteElementCore along with the presentationml main namespace string. WriteChildren hands it to WriteCommonBehavior and then WriteTimeValueList; the comment says children are written as cBhvr followed by tavLst. The name "options" suggests a configuration bag, but the type is a context passed down through every write call. I want it called "context" so the name matches the type. I am not introducing a new abstraction or changing any signature's types.

The change is a rename only. In this class the boolean stays "includeNamespaces". In the sibling Schema2006 classes the boolean is "withMcIgnorable", and there I plan to rename it to "declareNamespaces". Its doc comment still talks about the mc:Ignorable attribute, which I am leaving alone for now. Because these are overrides, C# does not require parameter names to match the base declaration. A caller using named arguments binds to the names of the static type, though, so I will check whether anything calls these methods with "options:" or "withMcIgnorable:" and update those calls. The base class declarations probably need the same rename so the compiler does not warn about mismatched override names. That still needs a look.

The same edit applies to the sibling classes: the by/from/to animation class, whose WriteChildren calls WriteBehavior, WriteBy, WriteFrom and WriteTo, and the Schema2006 classes whose WriteChildren is empty. Output must be byte-identical. A useful test serializes a few of these elements before and after the rename and compares the XML. It should include the cBhvr-then-tavLst order here and the cBhvr, by, from, to order in the sibling class.